The custom equality methods on the achievement event records take a parameter named `obj` and re-check its type even though it is already typed. This reads as if other event types could arrive. I want them to read plainly, with the same behaviour.

`AchievementUnlockedEvent.Equals` takes an `AchievementUnlockedEvent?` named `obj` and tests `obj is not AchievementUnlockedEvent o`. Since the parameter is already that type, the pattern only ever filters out null. The comment "Also rejects null and other event types" on the locked event suggests a guard that cannot happen. I'll replace the pattern with an explicit `other is null` check and rename the parameter to `other`, matching the usual record `Equals(T? other)` naming. I'm not wrapping it in a plain `ReferenceEquals` shortcut. The point is only to make the null case explicit while leaving the comparisons as they are: Player, then the Achievement's own `Equals`.

The same pattern exists in `AchievementLockedEvent` and `AchievementProgressChangedEvent`, so I'll change all three together and drop the misleading comment. Behaviour should not move. Null still gives false, `Player` is still compared with `!=`, and the exact double comparison of `Value` stays, NaN included. `GetHashCode` is left untouched. A test should pin down that two separately built events with the same fields compare equal, that comparing with null gives false, and that a different Player makes them unequal.